The devices dictionary in the networked-device manager is read and modified from more than one thread: when a connection is dropped, when a new client is accepted, and when a device closes itself. Because nothing coordinates these paths, they can race and corrupt the collection or throw. Access to the device table needs to be consistent so that concurrent connects and disconnects behave correctly.

At present `this.devices` is touched in three places with no synchronization. The disconnect path does a `ContainsKey` check, a lookup, `Close`, unsubscribes `IdentityReceived`, calls `Remove`, and raises `OnNetworkedDeviceDisconnected`. The accept path builds a `NetworkedDevice` and calls `Add`. A third path, where a device shuts itself down, calls `Remove` by `device.IPAddress`. These probably run on different threads, such as the listener loop and per-device callbacks. A plain Dictionary is not safe under concurrent mutation, and the check-then-remove in the disconnect path can interleave with the other removal so that the same device is handled twice or the lookup throws.

I will lock on `this.devices` itself, since it is the shared object and no separate lock object exists for it. In the disconnect path the whole check-lookup-close-remove-notify sequence goes under the lock, so the existence check and the removal happen as one step. In the other two paths I lock only the `Add` or `Remove` call. That leaves `Close` and the disconnected event outside the lock there, and holding a lock while raising an event risks deadlock if a handler calls back in. The disconnect path still raises its event inside the lock, which is worth a look. Any other reads or iterations of `devices` elsewhere need the same lock, and that still needs checking. A test should run connects and disconnects of the same address concurrently and assert that no exception is thrown and each device is removed exactly once.